In the Optimizer component, the field that tracks which object in `gos` is being checked is called `x`. The same method also works with world x positions and a `dx` offset, so the name reads like a coordinate and makes the distance culling loop harder to follow. The field should get a name that says it is a position in the array, with no change in behaviour.

Each frame the loop runs `steps` times. Each pass moves a persistent cursor forward through `gos` and wraps it to 0 once it reaches `gos.Length`. Objects on layer 17 or 4 are skipped. For every other object it squares the horizontal offsets from this transform (`dx` on x, `dy` on z) and compares the sum against `dist`, then turns the object on or off. The cursor is an int field named `x`, which sits right next to `transform.position.x` and `dx`, so at a glance it looks like part of the geometry instead of an array position.

The fix is a rename to `index`, applied to the declaration and every use inside the loop. No logic changes, and the wraparound, layer skip and activation rules stay exactly as they are. Renaming the local loop variable `i` would not help, because `i` is only a step counter. The field is private by default, so other code probably does not touch it, though a quick search is worth doing. A regression check only needs to confirm that objects inside and outside `dist` toggle the same way as before.